Boundary layers for the property-line wizard (pond top of bank, limit of grade, limit of exclusion) currently accept any closed curve. A closed polyline such as a lot outline passes validation even though these roles need a closed, elevated feature line in the wizard's site. The validator should reject non-feature-line entities for roles that need a feature line, and report a clear "not a feature line" failure for them. It should still note that the entity is closed. Without this, flat 2D geometry slips into grading boundaries.

Today the layer validator's `Validate` and `Inspect` take only the wizard site name. `layerType` reaches `ValidateSelectedEntity` and `ValidateLayerForDropdownSelection`, but it goes no further, so every role gets the same checks. Closure is checked on any curve, and the elevation and site checks only apply when the entity happens to be a feature line. The result is that lot 100, a closed polyline, counts as a valid pond boundary. The C-LL layer test only fails because of the first open entity it reaches, which gives `OpenBoundaryFeatureLine`.

I'll pass `layerType` down through `Validate` into `Inspect`. There I'll decide per role whether a feature line is required, using `BoundaryLayer3DProfiles.RequiresClosedFeatureLine` from the wrappers namespace rather than hard-coding the role strings again. When the role requires one and the entity is not a feature line, `Inspect` reports `NotFeatureLine`. It should still record `NativeClosed` so the diagnostic shows the curve itself was fine. The order of checks matters for layers. On C-LL the first lot is now the first failing entity, so the layer result becomes `NotFeatureLine`, and the count of 4 boundary entities must not change. The missing-layer case should still return `InvalidBoundaryEntityCount`. The class summary also needs to mention the role-dependent rule.

The test gets renamed to say "closed elevated feature line". It should check that handle 100 under pond_top_of_bank is invalid with `NativeClosed` true and `NotFeatureLine`. The layer check moves to limit_of_grade so it covers a second role. The existing open, unelevated and wrong-site feature-line cases stay as they are. It's probably worth checking separately whether any role does not require a feature line, because those should keep accepting plain closed curves.